Damage and kill events carry the wrong weapon and hit zone once either ID reaches 10 or more. The weapon, hit zone and hit direction are packed together with room for only one decimal digit each, so larger IDs spill into neighbouring fields. Kill feeds, hit-zone logic and damage lookups then use garbage values. The DamagePlayer overload that takes an explicit shooter also packs the shooter ID as an extra field that the receiver never reads. Weapon and hit-zone IDs up to three digits should survive both the damage path and the kill path intact.

Right now both DamagePlayer overloads build an int with SequenceCodecHelpers.SumChainedProductsParams. Each TilePosition pairs a value with a radix of 10: weapon, hit zone, direction. ProcessDamage splits that int with DecomposeMixedRadixTen using radices { 10, 10, 10 }. It reads parts[0] as weaponId, parts[1] as lastHitZone and parts[2] as hitDirection. Any weapon or zone ID of 10 or more does not fit its digit and carries into the next field. The kill path has the same problem: the killInfo passed to KillPlayer uses radix 10 for lastHitZone and weaponId, and OnPlayerKilled decodes it with { 10, 10 }. The shooter overload is worse, because it appends shooterId as a fourth radix-10 field. ProcessDamage only decodes three fields and already gets shooterId as its own parameter, so that extra field either corrupts the decode or is simply meaningless.

My fix widens the radix for weapon and hit zone to 1000 and leaves direction at 10. Hit direction appears to have a small fixed range. Weapon and zone IDs are what grow. Three digits each gives headroom while the product stays around ten million, which fits easily in an int. I'm dropping shooterId from the shooter overload's packed value, so both overloads produce the same layout, {1000, 1000, 10}. That matches the single decoder, and the shooter still travels separately. I prefer widening the radices over adding separate parameters to the network calls, because it keeps the message signatures unchanged.

Encoder and decoder must agree exactly. The radix arrays in ProcessDamage and OnPlayerKilled have to match the TilePosition radices at the call sites, field for field and in the same order. I also need to check elsewhere in the project for anything else that encodes or decodes these damage or kill ints with the old radix-10 layout, such as other senders or UI that parses killInfo. Peers on an older build would misread the new packing, so every client has to update together. Values of 1000 or more would still overflow, and negative IDs probably aren't handled by the codec, so both limits should be understood.

A test should round-trip the damage encoding for boundary cases like weaponId 999, hitZone 999 and direction 9, and for small values like 0. It should check that each decoded part comes back exact. The kill-info round trip needs the same check. It is also worth confirming that both DamagePlayer overloads produce identical encodings for the same inputs.